In the view models, several locals, parameters and members have meaningless or misleading names. In the method that loads the next page of My Movies, the upcoming page number is held in a local called `num`. These should be renamed to say what they hold, so the paging logic reads clearly. Behaviour must stay exactly the same.

In the next-page loader, `num` is CurrentPage + 1. It is checked against NumPages and the static nextPageFilter, then stored in nextPageFilter before the await, and then passed to GetMyMovies. The comment above the check already talks about nextPageFilter, so the name `nextPage` fits both the comment and the filter it guards. I am only renaming the local. The comparisons stay as they are: `<=` NumPages and `!=` nextPageFilter. The filter is still set before the request is awaited, and CurrentPage and NumPages are still taken from the response. The shared static filter stays as it is, because changing it would change behaviour.

The same cleanup covers the other view models: the BackgroundWorker handler's `param0`/`param1`, `APP_VERSION`, `_p`/`b`, `IsFromShortcut`, `_ApiClient`, `PHOTO_DURATION`, `d`, and the `SessionContent` constructor parameter. The `SessionContent` parameter needs care. It shares its name with a type and possibly a property, so every use in that constructor body still needs a look so that it binds to the right thing after the rename. A build plus the existing paging behaviour is the check. A test could pin down that a second call, made before the first response arrives, does not ask for the same page twice.